Converting department store sales data report receipts to CSV breaks when conversions run at the same time: all calls share one row buffer, so they overwrite each other's rows. Separately, a later scope with an identifier other than Test or FinalReceiver replaces the FinalReceiver data in columns 15 to 17. Concurrent conversions should stay independent, and FinalReceiver data should survive other scopes.

DpsListOfSalesDataReportReceiptGcToCsv builds each 431-column row in the static array aLine_, and its summary comment openly says concurrent calls overwrite each other's rows. The smallest change that keeps the existing structure is to mark aLine_ with ThreadStatic so each thread gets its own array, and to update the summary to match. A static initializer would run on only one thread, so I still need to check that aLine_ is allocated inside the conversion call and not relied on from an earlier assignment. I also need to check that nothing awaits or hops threads in the middle of building a row. Rewriting the class to pass a local array through every helper would be cleaner, but it would touch far more code.

In the scope switch, the FinalReceiver case and the default case both write Type, InstanceIdentifier and Identifier into columns 15 to 17. Whichever scope comes last wins. I want the default branch to leave those columns alone once FinalReceiver has filled them, while other scopes still follow last-one-wins among themselves. I extend the comment to say so. The guard I am adding compares column 16 against "FinalReceiver". Column 16 receives scope.InstanceIdentifier, so I should confirm which column actually holds the "FinalReceiver" marker. A test should put a FinalReceiver scope before another non-Test scope and check that columns 15 to 17 keep the FinalReceiver values. A second test should run conversions on parallel threads and compare their rows.